Loading a sample library's script parameter descriptions fails or goes out of step when an Enumeration element is written as an empty, self-closing element, and when an Enumeration element appears after the Unit element of a parameter whose reader does not expect one. Such files should load cleanly, with the empty enumeration treated as having no options and the rest of the parameter read normally.

The enumeration reader checks for the Enumeration start tag, calls reader.Read(), loops over Option elements, and then calls reader.Read() once more to step past the end tag. For a self-closing Enumeration there is no end tag. The first Read already lands on the next sibling, so the final Read skips a node that belongs to the caller, and everything after it is misparsed. I capture IsEmptyElement before the first Read and only consume the closing node when the element was not empty. The empty case still yields an Enumeration with empty lists. The other reader, which checks the Name and reads Option children inline, has the same problem. There I add an IsEmptyElement check to the condition so an empty Enumeration never enters the option loop.

In the path that reads Unit and then the default, a stray Enumeration element blocks the default from being found. I skip it with reader.Skip(), which handles both the empty and the full form. Tests should cover a self-closing Enumeration, an Enumeration with options, and an Enumeration after Unit followed by a default. Each should check that the default and the following parameters still parse.